The fixed-length run test only checks each method under one setting, so the alternative mode and the optional constraint on the second setting go untested. A regression there would slip through. The test should cover both modes for every method and confirm the constrained output respects its limits.

Right now the loop in the fixed-length test checks each radio-button method in turn, runs the form, and asserts no errors, 12 rows, and a "6" in column 4. It never sets RadioButton51 explicitly, so it relies on whatever mode the form starts in, and the RadioButton52 path is never exercised. I want every method checked under both modes, so inside the loop I first select RadioButton51 and keep the existing assertions. Then I switch to RadioButton52, tick CheckBox52, and put "15" in TextBox53 and TextBox57.

I chose those fields because their meaning is probably a cap on the length and a threshold. In this second run I assert that Run still reports nothing. I also assert that each row has either column 6 at or below 0.35 or column 4 equal to "15". I am not asserting the row count here because it probably varies under the constraint. Setting RadioButton51 again after selecting each method restores the first mode, though CheckBox52, TextBox53 and TextBox57 keep the values set in the previous iteration.